In RandomGenerator, the percent-table setup loop and the range-container registration each build a RandomContainer into a local variable that is used once, just to pass it to a dictionary Add. Drop these one-off temporaries so both spots read more directly, without changing what gets registered.

Right now the percent initialisation loop runs i from 1 up to but not including 101. On each pass it builds a RandomContainer(0, i) into a local named container and then adds it under key i in m_RadomPercentContainers. The range registration does the same thing. It builds a container seeded with UnityEngine.Random.Range(0, 254) and the given p_iMin and p_iMax, then adds it under a KeyValuePair of those bounds in m_RadomContainers. Neither local is read again, so the extra step adds nothing. I'll pass the constructor call straight into Add.

This has to stay a pure refactor. The constructor arguments and the argument order don't change, though the key is now evaluated before the container. Random.Range is still called exactly once per registration, before Add. Add still throws on a duplicate key just as before. The comment about the random start offset stays where it is. Nothing outside these spots needs touching. Existing tests on container lookup and percent draws should still pass unchanged. If there's no coverage, a quick check that all the percent keys from 1 to 100 exist is enough.